The app layer's ValidationException is unrelated to the data layer's validation exception. A form that catches the data-layer one misses app-layer validation failures, so the user gets no correction message. Both should be handled in one place, and a failure should be able to say which field is wrong.

Right now MELDADEX.APP.Core.ValidationException derives straight from System.Exception. It has a message-only constructor and a (message, inner) constructor. Forms written against the data layer probably catch MELDADEX.RMSPOP.Common.ValidationException, so an app-layer validation failure falls through to their generic error handling. The simplest fix is to make the app-layer type a subclass of the data-layer one. Every existing catch of the base then also catches ours, and no form has to change. The other option, a second catch block in every form, spreads the same handling around and is easy to forget. The base probably carries a field name. Since field is more useful to the user than an inner exception, I will replace the (message, inner) overload with (message, field) passed to the base.

Removing the inner overload breaks any caller that wraps an exception. Those call sites still need a look, and they are probably best handled by passing a field name or just a message. I also need to confirm that the base exposes both a message-only constructor and a (message, field) constructor. A test should throw the app ValidationException and check that a catch on the RMSPOP type receives it with the message and the field intact.